After removing every street from the grid of set answers and then adding a new one, the new row is not reliably the selected one. The check reads the selected row, so adding a new answer should always leave that row selected, even when the grid was empty.

The test adds answers through the `aggiungi` button, each entered as a bare name like "DANTE" that shows up as "VIA DANTE" in column 2 of `impostate`. Removing uses `togli` on the current row. Today the test only checks the row contents after a removal and one more addition. It never empties the grid, and it never checks which row is selected. The check reads the selected row, so if a newly added row is not selected, and the grid was empty just before, the check probably reads nothing or a stale row. The likely cause is that nothing selects the new row when there was no current row to carry over. I will make adding an answer select the row it creates.

The test should pin down several things. After one `togli` the rows are "VIA BROLETTO" and "VIA DANTE". Two more `togli` calls empty the grid, and each call raises nothing, since `Ui.Invoca` returns an empty result. Adding "PONTACCIO" must then leave exactly one selected row, whose column 2 reads "VIA PONTACCIO". I still need to check how the remove handler picks the next current row, so that emptying the grid leaves no dangling selection.